When a measurement-completed CSV entry is set to 標準フォーマット３ (the data link format), the recorder writes the same result lines as every other alcohol format. RecDataLink cannot take these. It expects the 測定者ID first, 測定日時 and 測定結果 next, and the way of measuring in column 16, with no heading line. So measurements written there never reach the linked database. Entries of that format should produce lines RecDataLink reads directly, even when headings are turned on for CSV output. The other formats must keep their current output unchanged.

Today every finished measurement is kept as a temporary *.tml record in csvtemp\NN, one per entry that outputs its kind. The record holds one line built by OutPutMasterCsvBase.ToCsvLine over OutPutSokuteiResultCsvClass.ResultItems. Both the batch path with an output timing and the per-measurement Keep(obj, bld) pass that single line to KeepRecord, which writes it unchanged into each matching entry's folder. The writer thread later appends the kept lines to the entry's CSV. It prefixes a heading whenever isAddHeadingToCSV is set and the file is still empty. Nothing in this path depends on which alcohol format the entry names, so a MijhunyaType3 entry gets exactly the general layout.

RecDataLink reads its input differently. It splits on commas without handling quotes and picks columns by RecCsvIndex from its link settings. It wants 測定者ID in column 1, 測定日時 and 測定結果 in columns 2 and 3, then the other result items, and sokutei_way in column 16. The general line starts with the result items instead of the member id, and probably carries quoting from ToCsvLine. A heading row would also be fed to the database as data. So the output for this one format has to change in both its line shape and its heading.

I will build the link line from the same ResultItems array, so the values stay consistent with the other formats. It starts with obj.member_id, then r[0] and r[5] for the date and result, then the remaining items except r[1] in order, then empty fields, with sokutei_way last so it lands in column 16. It is joined with plain commas, not ToCsvLine, because the reader does not strip quotes. I will make it a protected virtual LinkLine next to Keep, so a subclass can adjust it as Keep already allows.

There are two options for where the line gets chosen. Converting at write time would mean re-parsing the general line out of the .tml and rebuilding it. Choosing at keep time is simpler: each entry already has its own temp folder, so the link entry's folder can just receive the other line. I will give KeepRecord an optional linkLine parameter defaulting to null. It writes linkLine when IsLinkFormat(entry) holds and a link line was supplied, and the general line otherwise. Any other caller that passes nothing still gets the general line everywhere. Both alcohol keep paths will pass LinkLine(obj). Keep(obj, bld) passes it too, but MijhunyaType3 is not one of the IsBldFormat formats. So a blood-pressure record probably never reaches a link entry, and the link line should simply go unused there; I still need to confirm how KeepRecord matches entries to kinds.

The writer also needs one more condition on the heading: skip it when IsLinkFormat(entry). The setting stays global for the other entries, and the link file stays pure data even with headings switched on. Nothing else in the writer needs to change, because it appends whatever the .tml holds.

A test should run the real flow end to end. It should configure a single MijhunyaType3 entry pointing into RecDataLink's data folder, with isAddHeadingToCSV deliberately on. It then hands over two checks one at a time with different member ids and sokutei_way values. It waits until the .tml folder for entry 00 is drained and the writer has stopped. Finally it lets RecDataLink's DB link insert the CSVs into a fresh table, with fields mapped to RecCsvIndex 0, 1 and 2. Checking the inserted member ids, yyyyMMdd dates and 0.000-formatted values pins down the column order. It also confirms that no heading row came through.